The channel analog offset panel still uses the unclear member names `i` (the size of its ScrollButtons) and `bi` (its numeric input text). The other channel and toolbar views now use `IsEnabled` and `Text` for these. This view needs the same names so the views read consistently.

Right now this view builds its `ScrollButtons` with `i = ConstantTable.a(24)` in the object initializer. It binds the offset text through `numeric.Localize(() => numeric.bi, ...)`, which reformats `vm.Offset` with `ValueConverters.FormatEngineeringNumber`. The sibling views are switching from `ButtonSize`, `DisplayText` and these short names to `IsEnabled` for the stepper-size value and `Text` for the input text. I want the same names here rather than a per-view alias, so the call sites match across the views. The only edits are the initializer member and the property in the Localize expression. The constant, the binding's view model, its dependency on `Offset` and the converter all stay as they are.

One subtlety: the next line casts to `ThemedView` before setting `IsEnabled = 4`. So the name probably now refers to two different members, and I should check that the cast still targets the base member and leave it in place. The Localize expression has to point at a property that Localize can probably write back through. A test should check that the offset field shows engineering-formatted text after `Offset` changes, and that the stepper still gets the value 24.